When a tab template's unavailability flag is set after its active flag, a tab that is active loses its "Selected" look and shows as "Disabled" or "Normal". The visual state should not depend on the order in which the two properties are assigned. An active tab should always appear selected.

Today the IsUnavailable property-changed callback on the template looks only at the new value. It sends the container to "Disabled" or "Normal" and ignores IsActive. If bindings or code set IsActive first and IsUnavailable second, the later call overwrites the "Selected" state, so an active tab can look disabled. I make the unavailability handler check me.IsActive first and choose "Selected" when it is true. Only when it is false does it fall back to "Disabled" or "Normal". I'm assuming the IsActive handler already gives active precedence; its body isn't in the hunk, so I need to check that both handlers resolve the same combination the same way. The obsolete comment about order mattering needs replacing.

A test should set IsActive true and then IsUnavailable true, and the reverse order. Both should end in "Selected". Clearing IsActive on an unavailable tab should give "Disabled".